This workspace script no longer compiles. The bare name HandTool no longer resolves to a single type, and putting down the click-picked tool no longer matches the tool's put-down method. The workspace needs to build again and keep its current behaviour: dropping the held tool on reset and showing prepare tasks for the right hand tool.

The workspace code refers to HandTool unqualified in the prepare-task setup, in the ShowPrepareTask overload that takes a tool, and in the private PutDownTool helper. Since the namespaces were rearranged, that name is probably ambiguous or resolves to the wrong type. The type meant here is the CyriLin one, so I am qualifying it as CyriLin.HandTool in those signatures and locals. Adding a using alias for the whole file would also work, but spelling out the namespace at the few places it appears is clearer and can't shadow other names. The CyriLin using should stay.

The reset path calls clickPickedTool.PutDownTool() with no arguments. The method it reaches now probably takes a parameter without a default, so I pass null explicitly. That should keep the plain "just drop it" behaviour, but I still need to check how that overload treats null. It must not be confused with the private PutDownTool(tool, isToolNotNeeded) here, whose only change is the CyriLin.HandTool parameter type. A check should confirm the project builds, that resetting tools while one is click-picked still puts it down, and that prepare tasks still focus the correct tool.